The fox-hit test in GameRules spawns foxes and moves them onto the sheep by hand, repeating what the shared VosOpSchaap test helper already does. It should use the shared helper instead, so the fox placement logic lives in one place.

Today AFoxTakesOneLifePerHitAndNoneWhileInvulnerable pulls the moEnemies list out through Veld. On each of two iterations it calls PlaatsVijand with EASY and 2, then sets the last fox's Position to the sheep's and updates its Animation. The Spel module's VosOpSchaap already does the placing part, but it is a Sub. The test needs the new fox to update its animation, so it could not use the helper and copied its body instead.

I'll make VosOpSchaap a Function that returns the fox it placed, vossen.Last. The loop then becomes a single call with .Animation.Update chained onto it, and the test no longer needs its own vossen variable. Other callers that ignore the return value should keep working, though that still needs a check. The assertions stay the same: after ControleerHitTestWolven, oSchaap.Life should be 2. That pins down that overlapping foxes cost exactly one life.